The console harness does not tell us enough about what a scenario did. Killing a creature reports only its health change, not what it dropped, so scroll drops and their loot beams can't be checked. Crafting always says "crafted", even when nothing happened, and an upgrade looks like no change because only the item count is compared. There is also no way to check that a joining client ends up with the server's drop settings. We want kill output to list the new drops, crafting to say when it failed, and a `/join` command that shows what a client receives and reads.

Today the hit/kill helper records the target's health, swings up to 100 times (or once when not killing), and returns the name, health before and after, and "(dead)". Nothing about the world after the death is reported. Craft counts the inventory items before, calls `SetupCrafting` and `DoCrafting`, and always says "crafted … (items before -> after)". The help string and the command switch have no way to simulate a client connecting.

For drops I take a snapshot of every `ItemDrop` in the scene before the swings and diff against a fresh `FindObjectsOfType<ItemDrop>()` afterwards. I could try to hook the drop-spawning code, but a snapshot diff needs no knowledge of how drops are made and leaves out items already on the ground. Each new drop prints its localized name, stack size, and "(loot beam)" if it has a `LootBeam` component, which is the visible signal we care about. I add the list only when the target is dead, and print "none" when the list is empty, so a kill that drops nothing is explicit. The projection is lazy and gets enumerated twice, by `Any` and `Join`, but the scene doesn't change between the two, so both see the same set.

For crafting, item count is the wrong measure. An upgrade changes quality in place, and a craft that stacks onto an existing stack adds no slot. So I build a signature of every item's shared name, stack and quality before crafting and compare it after. If it's unchanged I report "could not craft". Missing materials or a station level that is too low then show up plainly instead of hiding behind "crafted". I keep the item-count part of the message as it is.

The join action adds a peer through `ZNet.instance.AddPeer`, with an id past the current peer count so it doesn't reuse an existing one. Then, inside `ZNet.RunAs(peer.m_remote, …)`, it reads `Settings.DropChance`, `DropRules.ScrollDropChance` for 1 and 2 stars, `Settings.BlessedChance` and `Settings.DropsEnabled`. Reading through the client's context, rather than reading `Settings` directly on the server, is the point: it shows what actually arrived over the RPC. It reports what the peer received (`m_received`) next to those values. The harness's ZNet support for `AddPeer`, `RunAs` and the received list probably needs a look or additions elsewhere. The second argument to `ScrollDropChance` I pass as 0; what it means needs checking before the output is trusted.

The world setup has to support useful crafting. I set the workbench to `m_level` 2 so upgrades that need a level-2 station can go through. I also give the player DeerHide and Flint, probably because the recipes worth exercising need them. `/join` goes into the help text.

Tests should pin down a few things. A kill of a creature that dies lists its new drops, or "none", and never lists items that were already on the ground. A hit that leaves the creature alive prints no drop section. Crafting without materials says "could not craft", and an upgrade that only raises quality says "crafted". A join prints the settings values read on the client, and those match the server's settings, including the 1- and 2-star chances.